The time entry box works, but its parsing and key-handling code is hard to follow because the locals have names like n, d, s1, s2, c1, c2, i1 and i2. In the minute-overflow path the names are actively misleading: the variable named like an hour value holds the parsed minutes, and the one named like a minute value holds the hours. Anyone fixing bugs in this control has to trace each variable by hand. The code should be readable at a glance, with names that say what each value is. The control must behave exactly as it does today.

The control parses its text in InputValueTest. It finds the ':' separator, splits the text into an hour part and a minute part, strips '_' placeholders, and parses each part. It rejects hours outside 0 to 23 and minutes outside 0 to 59. It then builds a DateTime on 2000-01-01 from whichever parts are present. The commit handler takes that result and merges the hour and minute into the existing Value, then calls DisplayValue. DisplayValue rewrites Text as two-digit hours, a colon, and two-digit minutes, while saving and restoring SelectionStart and SelectionLength. The key handling clamps hours above 23. When the parsed minutes reach 60 or more, it subtracts 60, carries one into the hour, and caps at 23 with minutes set to 59.

None of this is broken. The problem is that the names hide what the values mean. The worst case is the carry branch. iHres holds the parsed minutes and iMres holds the parsed hours, so the names say the reverse of what the values are. That is the kind of thing that causes the next bug. Elsewhere, d, s1, s2, c1, c2, i1, i2 and n each force a reader to work out their meaning from context.

I'm limiting this to renaming locals. I won't restructure the parsing, for example into a TimeSpan-based parse or a shared helper for the repeated Replace("_", "") plus TryParse pattern. That is tempting, but it would change behaviour at the edges, such as how a lone ":30" or a text with no separator is treated. I want a change that is trivially reviewable as behaviour-neutral. The names I'm choosing are inputTime, separatorIndex, hoursText, minutesText, parsedHours, parsedMinutes, hours, minutes, selectionStart and selectionLength. They describe content, not type. I'll leave s2Hour, s2Min and iReste alone for now. They are at least roughly descriptive, and touching them widens the change.

The main risk is scoping. In the two key-handling branches I want to call the out variables hours and minutes. C# puts an out var declared in an if condition into the enclosing block. So I need to confirm that the hour-clamp branch and the minute-carry branch are in separate blocks or switch sections. If they aren't, the names collide and the build fails. Inside the carry branch, hours and minutes are distinct names, so there is no clash there. In InputValueTest, the nullable hours and minutes are method-local and don't collide with anything. The pattern checks like hours is < 0 or > 23 keep their null semantics, because a null int? matches neither relational pattern. Nothing outside these methods refers to these locals, so no other code needs to change.

One place needs extra care. In the carry branch the increment, the cap at 23 and the final ToString("D2") all have to apply to the hour variable after the rename. Mixing up the two new names there would silently move the carry into the minutes.

Tests should pin current behaviour so the rename is provably neutral. A bare "7" should parse to 07:00. A text with an empty hour part and "30" after the colon should give 00:30. An hour of 24 or a minute of 60 in InputValueTest should give null. Underscore placeholders should be ignored when parsing. Committing a parsed time should keep the existing date of Value and update only the hour and minute. DisplayValue should keep the selection. On the key-handling side, a minute entry of 60 or more should carry into the hour, and at hour 23 it should cap at 23:59.